In the simulated scenes, buttons that the real game hides through animation can still be tapped. The pause button responds on the main menu before a run starts, and sets the time scale as if a run were paused. In the shop, the gold, diamond and dollar price buttons on the info bar accept taps even when the current item is showing its stats and not a price. That makes it possible to buy an item the player already owns, or at the wrong price. A button should only react while its animator state actually shows it, so tests behave like the real game.

The scene setup already gives the death menu a `purchaseInfoAnim` and gives the in-run GUI an Animator, but a button's collider is never linked to any animator state. The `infoBarGoldBtn`, `infoBarDiamondBtn` and `infoBarDollarBtn` colliders, and the PauseButton's `Menu_Button`, therefore receive taps whatever the animator is doing. In the shop, Grapple Guy is showing `RevealStats`. Tapping InfoBar_GoldPrice and then Accept_Btn should do nothing there, but nothing stops it. The same gap lets PauseButton fire from the menu.

I want one declarative link in the scene builder: this collider is live only while this animator is in one of these named states. I prefer that to guarding each handler, such as `Menu_Button` or the purchase logic, with its own visibility check. A per-handler check would repeat the same logic for every button and would drift from what the animations actually show. I'll tie the gold button to "RevealPrice", the diamond button to "RevealPrice" or "RevealDiamondsOnly" (some items are priced only in diamonds), and the dollar button to "RevealDollar". For the pause button I need to keep the Animator returned by `Kit.Add<Animator>(gameGuiObj)` instead of discarding it, and tie the pause collider to "GameGUIVisible". The state names have to match the controllers exactly, or the buttons will never respond, so I'll need to check them.

Tests should pin down both directions. Tapping PauseButton straight after loading a save must leave `GameMananger.timeScale` at 1, and it must still reach 0 once a run is started and paused. In the shop, I'll move right and back to Grapple Guy, then tap the gold and the diamond price buttons, each followed by Accept_Btn. The balances must stay at 3000 cash and 150 diamonds. Later steps still need to reach Ryu with "RevealPrice" shown, so the purchase path keeps working when the price is visible.